The file info object for embedded resources always claims the resource exists, even when the requested path matches nothing. Callers such as a static file or file provider layer then try to serve missing files instead of falling through to a proper "not found". Exists should reflect whether the resource can actually be read.

Today the constructor sets PhysicalPath to null, Name to the path, LastModified to now and IsDirectory to false, and hard-codes Exists to true. Exists is a get-only property, so it can only be set there. The other members are documented as dummy implementations, for example Length always returns 1. Because Exists is always true, anything that checks it before reading cannot tell a real resource from a typo. The object already stores resourceFileAccess and can open a read stream through CreateReadStream, so the simplest honest check is to try opening it in the constructor. Exists becomes whether the stream is non-null, and the stream is disposed right away.

The check has to run after resourceFileAccess is assigned, because CreateReadStream probably depends on it. The cost is one extra open per instance, which seems acceptable. If CreateReadStream throws rather than returning null for a missing resource, the constructor throws too, so that still needs a look. A test should confirm that a known resource yields true and an unknown path yields false.